The device-to-summary mapping in DeviceService takes more ceremony than it needs to turn the last-seen timestamp into an optional value. I'd like it tidied into one compact expression so the mapping reads straight through, with no change to which devices end up with a last-seen time.

Right now `Map` parses `dto.LastSeenAt` with `DateTimeOffset.TryParse` into a separate local before building the `DeviceSummary`. It needs an explicit `(DateTimeOffset?)null` cast so the conditional has a nullable type, and the result is then passed as `LastSeenAt`. It works, but the temporary and the cast make a trivial mapping look more involved than it is.

I'll move the `TryParse` call into the `LastSeenAt` argument itself and return the parsed value or `null`. The parameter is already `DateTimeOffset?`, so the target-typed conditional resolves without the cast. The behaviour has to stay identical. A null, empty or malformed string still gives `null`, and a valid string gives the parsed offset, using the same `TryParse` overload with the same default culture handling. A test should cover a valid ISO timestamp, null, and garbage input. Other call sites that do similar parsing are probably worth a look for the same cleanup.